When a scene load is requested, the load-complete event fires before the new scene is actually in place. At that point the old scene's objects still exist, so listeners react too early. The complete event should only arrive once the previous scene's objects are gone.

Right now OnLoadScene in GameRoot calls SceneManager.LoadScene with the requested file and then immediately sends EID_LoadScene_Complete in the same call. In Unity, a non-additive LoadScene does not finish within that call. The old scene's objects are probably still alive when the event goes out, and the new scene's objects are not yet set up. So anything listening for completion likely sees stale objects or misses the new ones.

The fix I want is the smallest one: keep LoadScene as it is and defer the SendEvent by one frame using a coroutine started from GameRoot. The coroutine yields null and then sends the event. That relies on GameRoot surviving the scene switch, which I should confirm, probably by checking for DontDestroyOnLoad. It also needs System.Collections imported for IEnumerator, if the file doesn't already have it. I'm not switching to LoadSceneAsync, because that would change loading behaviour more broadly than this fix needs.

A test should check that EID_LoadScene_Complete arrives after the old scene's objects are destroyed, and exactly once per load request.